Our SOAP service tests each declare their own one-line wrapper around the raw SQL helper, named differently per class (Id in some, S in others). This makes the tests harder to read and keeps setup code inconsistent. I want every test to call the same shared helper for seeding and reading the database. While doing this, I want to remove a few "unknown id returns empty" assertions that don't fit the scenarios they sit in. I also want the currency price-list test to check how the same offer request behaves when it goes to the online price-list service.

Right now the class defines a private static Id(string sql) that does nothing except forward to Soap.Sql. Every seeding helper goes through it: Waluta, Art, and the inline magazyn and kontrahent inserts in the retail-price, rotation and margin tests. Other classes do the same thing under other names. DostawaPrzegladTests has its own Id. InneECommerceTests and SprzedazDokumentyTests call theirs S. Meanwhile plain Soap.Sql calls sit right beside them for statements whose result is ignored. So a reader sees three spellings for one operation, and nothing tells them the spellings are equivalent.

The cause is simple. Each test class grew its own shorthand because there was no shared short name to use. These classes already call X(...) unqualified to build request bodies, so a common helper in scope is already normal here. The fix is to make Sql available the same way X is, probably through the shared static import or base that supplies X. Then each private alias can go. I considered keeping per-class aliases and just renaming them all to Id. That still leaves one duplicate declaration per class, and the next new class would invent another name. A single shared Sql removes the choice entirely. I'm leaving the existing Soap.Sql calls whose return value is discarded alone. They behave identically, and converting them isn't needed for consistency of the helpers.

The edit is mechanical but wide. In this class, Waluta, Art and the three inline inserts switch from Id to Sql, and the Id declaration goes away. The same swap happens in DostawaPrzegladTests (Art, Kontr, Dok, Poz, the filia insert), in InneECommerceTests, and in SprzedazDokumentyTests (Kontr, Art, Wz, Poz, Stany and the magazyn insert). Other test classes probably have the same pattern and still need a look. One edge case: in SprzedazDokumentyTests, Poz is declared void and just discards the returned string. That is fine as long as the shared Sql returns the first value as Soap.Sql does. The shared helper must keep that exact contract, because every returning-clause insert depends on it to get the new id back as a string.

I'm also dropping the assertion that ZaladujGrupyBezKontroliMarzy with kontr_id -1 yields no strings. I'm dropping the matching Lista(-1) emptiness check in the online-suppliers test too. Both are tacked onto tests whose names describe a different behaviour: groups lacking a minimum margin, and suppliers listed per branch. Empty-for-unknown-id is a separate concern. If we want it pinned, it deserves its own clearly named test, not a trailing line.

In the currency test I'm adding a check that the ZwrocCennikOferte request, with the same nr, s and czyCennik "true", is sent to WSMCOnlineCennik under its own namespace. That call passes an extra null final argument, and Soap.Call should return null. What that final argument controls in Soap.Call is unclear to me from this class alone, so I'll confirm its meaning before relying on it. The intent is to pin that the online price-list endpoint does not produce the offer payload that WSCeny produces for the identical input.

What the tests should pin down stays essentially what it was. Seeded ids flow correctly through the shared helper, so every remaining assertion on rates, retail prices, margins, rotation and price lists still holds. The new assertion fixes the null result from the online price-list service. If any class ends up resolving Sql to something other than Soap.Sql, the returning-id inserts will be where it breaks first.